The projection class for the Miracast receiver session needs a way to obtain and cache the object reference for its IDisposable interface on first use, so Dispose does not re-query the native object every time. Other projected Media types are getting the same lazily cached IDisposable reference. This class should follow that pattern consistently.

Today the session class reaches the native object through _objRef_Windows_Media_Miracast_IMiracastReceiverSession for members such as MaxSimultaneousConnections. It also has a backing field, __System_IDisposable_Vftbl_AsInterface_Owned, meant to hold the IDisposable reference. What it lacks is a helper that fills that field. I am adding a private method that calls NativeObjectReference.As with IID_System_IDisposable and stores the result through Interlocked.CompareExchange against null. If two threads race, only the first result is kept, and both callers return the cached field. I mark it NoInlining so that the cold creation path stays out of whatever accessor calls it. I use the IID constant in global::ABI.InterfaceIIDs rather than typeof(...).GUID, to match the sibling Media classes that query IDisposable.

The field name is unusual, but I keep it because other code probably already refers to it. I still need to check where the field is declared and confirm that the property or accessor using it actually calls this helper when the field is null. A test should call Dispose from several threads at once and confirm that it reaches the native IDisposable and that the field ends up holding one stable reference.